The method that builds an `IntrusionPanel` from an RPS panel keeps several local variables that only copy other locals: one for the parsed panel GUID, and two for the areas and points lists. They add noise and make a reader wonder whether the copies are meant to differ. I want them gone so the construction reads directly, with no change in behaviour.

Right now the method parses `rpsPanel.Guid` into `panelId`, then assigns it again to `id`. After fetching `areas` and `points` through `InternalGetAllAreasAsync` and `InternalGetAllPointsAsync`, it copies them into `listAreas` and `listPoints`. Only the copies are passed to the `IntrusionPanel` constructor. The copies are plain assignments with no conversion, filtering or wrapping, so they carry no meaning. The `list` prefix even hints at a materialisation step that never happens, and that can mislead a reader.

The fix is to drop the three aliases and pass `panelId`, `areas` and `points` straight to the constructor in the same argument positions. Everything else stays as it is: the `ArgumentNullException` guard, the order of the awaited calls, `users: null`, and the surrounding catch. I only need to make sure nothing later in the method still refers to `id`, `listAreas` or `listPoints`, and the compiler will catch that if it does. Existing tests of panel mapping should pass unchanged. If any test is worth adding, it should check that the returned panel's id equals the parsed GUID and that its areas and points match what the internal getters return.